The parameters of UpdateOrders carry local-variable prefixes (l_ShopOrdersToInsert, l_ShopCovers), while the method's other parameters use the p_ prefix. This makes the body misleading to read: parameters look like locals. They should follow the same convention as p_typeConveyor and p_codigoExterno. That keeps the signature consistent with the rest of the data-central code, such as the VAT-journal insert, which gets the same cleanup. Behaviour must not change.

UpdateOrders takes the orders as a List<object> and stamps each one with p_typeConveyor and p_codigoExterno. It stores them through Up_InsertUpdateGenericTable<Orders>. If that succeeds and covers were passed, it stores the covers too, and it returns null when the covers fail. The problem is only naming. The two list parameters use the l_ prefix this code keeps for locals, next to p_ parameters in the same signature, and l_ShopOrdersToInsert also wrongly suggests insert-only when the helper inserts or updates. I am renaming them to p_orders and p_covers, which are short and match the summary comment. InsertDCI_AR_DiarioDeIva gets the same treatment, with l_convert becoming p_lines.

Nothing else in the body changes. The null and empty checks on the covers, the short-circuit order and the log message stay as they are. C# callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search for l_ShopOrdersToInsert and l_ShopCovers across the solution. A test only needs to confirm the existing behaviour: orders come back stamped with both values, and the result is null when the covers store fails.